Our scripts fetch components with the untyped GetComponent(typeof(X)) and then cast the result by hand. This is noisy and the casts are easy to get wrong. I'd like the typed generic lookups used consistently across the project, including in CombatArenaController, with behaviour unchanged.

In CombatArenaController, Awake finds the object tagged "Player", calls GetComponent(typeof(PlayerController)) on it and casts the Component it gets back. The spawn loop does the same for each _enemy's EnemyBasicAI before calling SetWayPoints with the arena waypoints. Other scripts follow the same pattern: ConfirmAttack, ConfirmBlock, AnimateOnHit, the enemy idle/found-player/dead behaviours and AddRemoveItem. I'll switch them all together so the code base reads the same way. The generic GetComponent<T>() returns the typed reference directly, so the cast and its spelled-out type name go away.

The behaviour should stay the same. A missing component still gives null, and the later use still fails with a null reference. So the comment's rule that every spawned enemy needs an EnemyBasicAI still holds, and the missing Player tag case is unchanged. For plural lookups such as GetComponents(typeof(Collider)), the array becomes typed too. There's nothing new to test; I'll play through an arena spawn and check that enemies still get their waypoints.